Tests leak static state into one another. Resource caches, the audio effect pool and the cached dragon outfit survive from earlier tests, and some UI and drag flags are reset only in certain fixtures. Which fixture runs first can therefore change results. Every test should begin as a fresh start of the game, whatever ran before it.

The shared base setup resets the engine, applies server settings and clears a few Global flags: isOpenFuxiUI, isOpenUI, isOpenVerificationUI and isDragFood, plus isCanRest set to true. The rest of the cleanup is scattered. MainScene's constructor also clears isDragDragon, empties the object, audio and sprite caches of ResourcesManager and nulls DataUserDragon.curDragonProps by reflection. AudioTests empties AudioManager's private static list_Audios. Tests outside those fixtures inherit whatever the last fixture left behind, so results depend on order.

I'm moving all of this into the common setup so there is one place that defines a fresh start. I'm also adding ClearTexture, which no fixture called before. I'm reaching list_Audios through the non-generic IList, so the base setup doesn't depend on its element type. After the move, MainScene only needs to reset isEndPlot, and AudioTests only builds its audio. A test should confirm that a scene test run after an audio test still starts with an empty effect pool and a null curDragonProps.